The login form connects to the admin database on a server name written into its code in two places. That makes it impossible to run the program, or its UI tests, against another admin server such as a local test database. The admin server should be configurable.

Frmacceso builds the same admin connection string in two places. One is the branch that runs after TextBox4 matches Desencriptar(s(1)). The other is TextBox3_Leave, which looks up the company code and writes the registration file. Both use a literal datasource with database welrotixo_admin, port 3306 and fixed credentials. The test that inserts EMP01 into welrotixo_admin.tblempresa on the test database and then raises OnLeave can only pass if that handler reads from the same server. Right now it always goes to the fixed host.

I will take only the host from an application setting and leave the database, port and credentials as they are. This is the smallest change that lets the host be redirected. I can't reuse Frmacceso.server.Text the way Conectar and frmtc do, because that box is filled from the admin lookup itself.

The setting still needs to be added to the project settings. Its default should be the current host so that deployed installs behave as they do now, and the test configuration probably overrides it. If the setting is left empty, the connection goes to localhost, so its value matters.

A test should show that the TextBox3 Leave handler finds the company row on the configured server, writes the file, and that the next start reads back the server value.